When "print score by Excel" is turned on, printing the score sheet fails to use the saved workbook under Mono on Linux. The temp copy is never found, and even when it is, opening it throws. Printing through Excel should work on Linux and Mono just as it does on Windows, so that users on those systems can print score sheets.

Right now PrintMain looks for the temp copy at GetTempPath() & "scoresheet.xlsx", all lower case. The save side, which as I recall lives in ResultInput and UmpireSetting, writes "ScoreSheet.xlsx"; I should confirm that spelling before relying on it. On Windows the file system ignores case, so the mismatch never showed. On Linux, File.Exists returns false and the code quietly falls through to the PrintDocument path. So the first fix is to use the same casing the writers use. Then GetObject(CopyFile) depends on COM file monikers, which Mono does not support, and it throws there. I'll create an Excel.Application object and call Workbooks.Open on the path instead. That works through late binding on Windows too, and xlApp still comes from ObjExcel.Application.

The cleanup also calls Marshal.ReleaseComObject on both objects unconditionally. That throws when the object is not a real COM object, as can happen under Mono. I'll guard each call with Marshal.IsComObject. A test should check that, when a temp ScoreSheet.xlsx exists, the Excel branch is taken and no exception escapes the cleanup.